The loop-end element's drawing and sizing code uses local names that don't say what they hold. There is a boolean called `test` that actually reports an error in the condition expression. There is also `measuredNumberWidth`, which is really the measured width of the "Exit: …" label. Readers have to trace each use to understand the red-label and width logic. Give them descriptive names without changing rendering or size behaviour, in line with the clarity pass across DiagramLib.

In the loop-end element, Render draws the "Exit: " condition label. It calls GraphRenderer.createStringFromExpression, which has an out flag held in a local named test. The label is DarkOrange unless that flag is set, and then it turns red. The comment already says the flag switches the label to red, so it is effectively an error indicator. "test" hides that meaning.

GetSize does something similar. For a CONDITION loop tested at TAIL, it builds the same "Exit: " string and measures it in Verdana 8. It rounds the width down to a multiple of ten and compares it with max, which is 110 when DescriptionEnd is non-empty and 0 otherwise. That width sits in measuredNumberWidth, but nothing numeric is measured. It is the width of the expression label.

I'll rename test to errorFound in both places and measuredNumberWidth to expressionWidth. The variables stay local, so nothing outside this file depends on them. Other elements in the library are getting the same treatment (for example fillBrush/borderPen and centerX/centerY), so this keeps the style consistent. I'm keeping the shape of the logic: the integer divide and multiply rounding stays, the comparison order stays, and the 110 threshold stays. Any cleanup beyond naming should be a separate change.

Nothing else needs updating, because these are method-local identifiers. A test should confirm that a valid expression still draws in DarkOrange and an erroneous one in red. It should also check that GetSize for a tail-condition loop still returns the larger of the rounded label width and the description threshold.